The file in the ParagraphNumbering namespace imports several namespaces it never uses: an Xceed property grid editors namespace, SoldeTo.Common.Conference and SoldeTo.Util.VirtualPath. These stale imports add noise and false dependencies that get in the way of trimming or retiring those references. The file should import only what it uses, with behaviour unchanged.

The file's using block still pulls in Xceed.Wpf.Toolkit.PropertyGrid.Editors, SoldeTo.Common.Conference and SoldeTo.Util.VirtualPath. Nothing in the file appears to need them, so they only add compiler noise. They also suggest the file depends on the Xceed toolkit and those SoldeTo namespaces. I'll drop the three directives and keep the rest, including the aliases for Application and Style. Those aliases still resolve clashes between Word interop names and WPF names.

One risk is that an unqualified name in the body might be resolved only through one of these namespaces. Removing the directive would then break the build or silently bind the name to another type. I'll check this with a full compile rather than trust the IDE hint. The same cleanup is going on in other files, and one of them instead needs SoldeTo.Util added. That is a reminder to look at each file on its own merits. Nothing here changes at runtime, so a clean build of the whole solution is the test that matters.